The guild store client code repeats the same two pieces of logic in many places. The test for whether a store item really exists (not deleted and with a count above zero) is written out by hand in every lookup. The "stack onto the live item in this slot, otherwise place the item there" step is copied into both the add-item path and the move-item path. Remove the duplication so the rule is defined once and the two paths cannot drift apart. Every lookup, add and move must behave exactly as it does today.

Right now every lookup walks m_storeItemList with its own foreach. GetItemInfoByItemInsId, GetGuildStoreItemInfoList and GetItemInfoByItemId each spell out !item.IsDeleted() && item.GetItemCount() > 0. GetStoreItemSlot and GetItemInfoByIndex each search by GetStoreItemIndex. The write paths repeat a block too. The method that builds an ItemInfo from itemType, count and instanceId, and the method that moves an item into toIndex, both fetch the slot. If the item there is live, they call m_dc.UpdateGuildStoreItemInfo with the existing count plus count. Otherwise they fall through to SetStoreItemSlot with a flag. Nothing is broken yet, but any change to what "live" means would have to be made in five or six places.

My plan is a single private static predicate for the live check and a private helper that does the stack-or-set step and returns the slot's LBStoreItem. Returning the item lets the move path assign to its `to` out value in both branches. Before, the stack branch left `to` pointing at the slot item found by GetStoreItemSlot, and the helper returns that same object, so callers see no difference. The loops become List.Find and List.FindAll. Find returns the first match, just like the early-return foreach, so ordering is unchanged. GetItemInfoByIndex can reuse GetStoreItemSlot and keep its "null if deleted" rule. Note that it does not also require a positive count, so it must not use the live predicate. The lookups in the other file use the same private members, so that class is probably split across partial files, and the predicate has to be reachable from both.

One subtle point: the helper adds itemInfo.m_count rather than a separate count argument. In the add path, m_count is set from count just above, so that is equivalent. In the move path I still need to confirm that the itemInfo passed in carries the same count that was previously added. If it does not, I should pass the count explicitly. The flag passed to SetStoreItemSlot stays ItemSuspendReason.Invalid for adds, and the caller's flag for moves.

Tests should pin down the current behaviour. Adding to an empty slot, a deleted slot, or a slot with count zero creates the item through SetStoreItemSlot. Adding to a live slot calls UpdateGuildStoreItemInfo with the summed count and creates nothing. A move onto a live stack returns that stack as `to`. Lookups by instance id and by type/config id skip deleted and empty entries. GetItemInfoByIndex still returns an item whose count is zero as long as it is not deleted.